PaintObjects carries casts that do nothing: the child box is cast to GraphObj to read its location, an int is cast to float, and a Graphics is cast to Graphics. They clutter the method and draw compiler or analyser warnings about redundant casts. Please remove the noise. How the child box, image or text is drawn must not change.

PaintObjects reads the child box's location through an explicit GraphObj cast, transforms it with TransformRect against the signal pane, and later sets drawDest.X from topLeft.X with a float cast. It also passes graphics to FontSpec.Draw with a Graphics cast, although the parameter is already declared as Graphics. The int-to-float assignment converts implicitly, and the Graphics cast is an identity, so both can go with no change to the compiled behaviour. The GraphObj cast is probably redundant as well, since childBox's type most likely derives from GraphObj. That is the one removal I need to check before trusting it. If childBox's own type hides Location with a `new` member, dropping the cast would bind to a different property. So I'll look at the declared type of childBox and make sure Location resolves to the GraphObj member.

Nothing else needs to change. No signatures move, and the centring arithmetic on topLeft.Y stays as it is. I'm not rewriting the other casts, such as the int casts in the Y computations, because they truncate on purpose. A test would pin down that the child box is still drawn at the transformed Y and height with X taken from topLeft. It should also check that the text is still drawn at the same adjusted topLeft position.